The scene-building code repeats itself. The game scene has its own private helper for a position animator that starts onscreen with its object already in place. The postgame scene rebuilds the same three steps inline for its buttons. The game scene also reads the current game mode from the application manager again at every place it needs it: the powerup loop and the pause panel's restart button. Please remove this duplication so the shared setup lives in one place that every scene uses, with no change to how any scene looks or behaves.

Right now GameScene has a private OnscreenAnimator. It calls Build.Animator<UITransitionPositionAnimator> with the onscreen and offscreen positions, sets startsOnscreen to true, and moves the object's RectTransform to the onscreen anchoredPosition. The board and the top bar both use it. PostgameScene does the same three steps inline for its "Postgame Buttons" object. The only difference is that it reads the position back from buttonsAnimator.onscreenPosition instead of using the argument. Two copies of one idea will drift apart, so the helper belongs on Build next to Animator and Panel. GameScene and PostgameScene then both call Build.OnscreenAnimator.

The way the helper works stays the same: one Animator call, startsOnscreen set, anchoredPosition set to the passed onscreen vector, animator returned. For PostgameScene this probably gives the same result as today. Anchoring to the argument instead of buttonsAnimator.onscreenPosition should be equivalent, assuming Build.Animator stores that argument as onscreenPosition. I still need to check that in Build.Animator. The return value matters. ui.topBarPositionAnimator is assigned from it, and PostgameScene keeps buttonsAnimator, so the method returns the animator instead of void.

The second piece is the game mode. Make reads Singleton<ApplicationManager>.Instance.CurrentGameMode in three places. The first is inside the powerup loop, which skips TimeStop for Endless. The second is the GetPowerupInfo call. The third is the pause panel's check that leaves out the Restart button for Endless. I'll read it once into a local mode at the top of Make. The mode can't change partway through building a scene, so one read gives the same result and makes the Endless checks easier to follow. The comments next to those checks explain why Endless is special, and they stay.

The edge cases are the ones that already exist. Under Endless, the TimeStop button must still be skipped and the Restart button must still be left out. The board's offscreen offset of (0, -20) and the top bar's offset of top + 200 must keep their values. I'll also check that no other scene builder has its own copy of the onscreen animator pattern. Any that does should switch to the Build version too.

The tests should pin down what a player sees, not the structure of the code. The main things to check are that the top bar and postgame buttons start onscreen, that the pause panel under Endless has no "Restart Button", and that no TimeStop powerup button appears. The test base already has helpers like Play. The same sort of cleanup is worth doing there: move the Round accessor and the dot-laying loops into GameTest so PauseTests, PowerupTests and EndlessTests stop repeating them. The existing assertions must still pass unchanged.